Two P/Invoke stream reads in the Dravorix C# wrapper give wrong results. ReadToken fills a caller-supplied char buffer that comes back unchanged after the call. Reading a bool from a stream returns wrong values. Both should hand back what the native side actually read.

Stream_readToken_1 passes a char[] with no direction attribute. A blittable-looking array of a non-blittable element type is probably copied in only by default. The native code writes the token into a copy, and the managed buffer the caller passed to ReadToken stays unchanged. Marking the parameter [In, Out] makes the marshaller copy the contents back after the call. I keep the signature as a char[] rather than switching to a StringBuilder, so ReadToken's public shape stays the same.

Stream_read_4 uses out bool, which the default marshaller treats as a 4-byte Win32 BOOL. The native function almost certainly writes a C++ bool, which is one byte. The other three bytes are garbage, so the value can come back true when the stream held false. I add MarshalAs(UnmanagedType.U1) to pin the size to one byte.

Other bool or char[] imports in the file probably need the same check. A test should round-trip a false and a true through write and read, and check that ReadToken fills the passed buffer with the expected token.